The status export routine wraps already-typed values in casts that do nothing, such as casting the loop index `k` to int on every access. The noise hides the few casts that matter. Please tidy it up as part of the wider cleanup of redundant code. The exported byte layout must stay exactly as it is.

The loop over `STATUSES_IN_GROUPE` already declares `k` as an int, so every `st[(int)k]` is noise. The `(Int32)` on `DelayAlarm` before `BitConverter.GetBytes` looks just as redundant. The property is probably an Int32 already, since the display property hands it to `FromUnixTimeSeconds`. That call would also accept a long, though, so it proves nothing. Before dropping this cast I have to check the declared type of `DelayAlarm`. If it were long, `GetBytes` would return 8 bytes instead of 4 and shift every field after it in the record.

The `(Byte)` casts on `Icon` and `Bits` do real work: they truncate to the low 8 bits, as the comment says, so they stay. The two padding bytes, the `STATUS_DESC_LEN` handling for empty descriptions and `strToFix` are unchanged. A test should export a known status group and compare the bytes with a stored snapshot. That pins the record size and the 4-byte delay field.